The sort window in the party select screen has two separate tests: one checks that a tap on its curtain closes it with no pick made, and the other checks that it takes only one pick. Each walks from home to the same team and opens the sort window, so the suite repeats that setup. I want one test that covers both behaviours in a single visit, and that also shows the window still works when it is opened again after a curtain close.

Today SortWindow_TakesOnePick and SortWindow_ClosesByItsCurtain both call ToHome, tap Home/PartyButton, wait, pick hero2_n1 on Panel0, then open PartySelect/Member/SortSwitch. One then taps Btn2 and Btn1 back to back and expects the "sort" pref to be 2. The other closes the window through its curtain and expects SortWin/win inactive and "sort" still 0. The walk to the sort window is the same in both, so the second test is mostly repeated navigation.

I plan to keep the curtain test as the base, rename it SortWindow_ClosesByItsCurtain_AndTakesOnePick, and add the one-pick steps at its end. This order matters. The curtain check has to run first because it asserts "sort" is 0, and a pick would change that. Running the pick second also tests something neither old test did: the window has to open again after a curtain close and still take a pick. If the curtain close left the buttons' raycasts off, or left the window in a bad state, Btn2 would do nothing and the test would fail. Merging the other way, with picks first, would lose the 0 check.

The pick half stays the same. I tap SortSwitch, wait 2 frames so the window is open, then tap Btn2 and Btn1 with no wait between them. Btn2 must win with 2, because SelectWindow turns off the raycasts while it closes. The summary comment is updated to describe both halves. Nothing outside this test class needs to change, though it is probably worth checking that no other test or filter uses the two old test names.